Rows, cards and list items that are created at runtime and parented to a container come out with the wrong scale. The container's x scale is copied correctly, but its y scale ends up on the z axis while the row's own y is forced to 1. This affects the dialog history view and many other lists. A container that is scaled vertically therefore produces rows that are stretched or squashed. Each spawned item should match its container's x and y scale, with depth left at 1.

In the dialog history view, each cloned row and the "Total" row are given a localScale built from the container's x scale, then a literal 1, then the container's y scale. The second and third components are swapped. For UI, the y component decides the on-screen height, so y is pinned at 1 and the container's vertical scale is lost. Meanwhile z takes a value that does nothing visible for flat UI. The fix is to pass x and y through from the container and set z to 1.

The same swapped pattern appears in the chat, table message, result, tournament, leaderboard, discard, history, invites, rewards, deposit and withdrawal views, and I fix them all in the same way. Where a comment describes the old x/z copy, I rewrite it to say x and y. Other places that set localScale probably have the same bug and still need a search. A test should instantiate a row under a container scaled unevenly in x and y and assert that the row's localScale equals (x, y, 1).